Event handlers that watch changes to the transaction-type, date and amount columns get a ProposedValue typed as a string, while those columns hold a TransactionEnum, DateTime values and a double. Reading the proposed value during a change fails with a cast error, so handlers cannot check or adjust new values before they are stored. Each of these ProposedValue properties should expose the column's real type, so handlers can read and replace values without converting them.

Five of the nested change-event wrappers expose ProposedValue as string. The getter casts eventArgs.ProposedValue straight to string, and the setter writes back whatever it is given. The columns behind them hold a TransactionEnum, three DateTime values and a double, so the boxed proposed value is never a string, and the cast throws InvalidCastException. Through the setter a handler can only put a string back, which does not match the column's type either. I will type each property as the matching column type and cast to that type in the getter. That keeps the wrappers consistent with the columns they describe. I could instead use Convert.ToString in the getter, but that only hides the mismatch: the handler still gets text, and the setter would still take a string for a date or number column.

A DBNull proposed value still fails the cast, as it did under the string cast, so handlers on nullable columns should check for it first. Any code that subscribes to these events and treats ProposedValue as a string must be updated, and the column definitions elsewhere should probably be checked to see that they declare the same types. A test should raise a change on a date column and on the amount column and confirm that ProposedValue comes back as a DateTime and a double. It should also set a new value through the property and check that the row stores it.